When selecting text inside an Origin-imported graph, the selection helper's return value counts the group that holds the picked children rather than the eight text boxes actually selected. Separately, a horizontal X-axis title whose text happens to look like a fully merged vertical axis title gets handled as a Y title and moved away from below the plot. Both should report and place things as the user sees them.

The TextOnly test for `OriginVectorToolsService.SelectByKind` already checks that the out parameter `matched` is 8 and that `ChildShapeRange` holds eight text boxes. It ignores the method's return value, though. That value ends with `selection.ShapeRange.Count`, probably in the same method, and when the picks are children of a group, `ShapeRange` is the parent group. So callers get a misleading count. I will return `ChildShapeRange.Count` when `HasChildShapeRange` is true and keep `ShapeRange.Count` otherwise, so ordinary top-level selections behave as before. The test should assert the returned count and `matched` together as (8, 8), with a comment that the figure is the number of children, not the group.

For axis titles, `allInOne` is currently set from `LooksLikeFullyMergedVerticalAxisTitle(txt)` alone. A horizontal X title can therefore pass and be treated as a vertical axis title. The stricter flag next to it already requires `verticalReading`, so the consistent fix is to require `verticalReading` for `allInOne` as well, rather than tightening the text heuristic. The existing superscript test is the right place to pin this down. It should find the Y title box too, then assert that the X title's top stays between 285 and 295, below the plot, and that the Y title's vertical centre lies between 150 and 170, centred on the left ticks, whose centres run from 60 to 260.